The scripted host run no longer matches these tests. Retiring the unlocked Priest (request 1021) now yields a Priest Card as his piece, where the tests still expect a Potion. The Berserker's plus up (request 1026) is now paid with his own pieces: the three Berserker Cards from the chest, alongside the Awaken Stones. The tests should expect the card on retire and the card counts on each plus-up screen. They should also confirm that the item bag's pieces tab holds exactly that one Priest Card, so that hero pieces stay covered end to end.

Right now `RetireRemovesTheHeroAndShowsItsPieces` checks the ordered log after "send request 1021" for the 5/7 count, a NumValue of 1 in the UIIconAlertDialog and a Name of "Potion". `PlusUpRaisesThePlus` follows the plus-up screen through two 1026 round trips and checks only the `templeteItem/Include` lines for the Awaken Stones (2/2, then a red 0) and the final (+2) label. Both describe pieces as they used to be. Retiring a hero now gives his card, and plus up uses the hero's cards, so the Potion expectation is wrong and the material row for cards goes unchecked.

For retire, I swap the expected name to "Priest Card". I also want to prove the card actually lands in the bag, because the dialog alone could show it without the inventory changing. The pieces tab's screen in the log begins at "tglCharPiecesItem [x]". I slice it from there up to "tglOhterItem [x]" (that odd spelling is what the log prints, so I match it as is) so I only look at that tab. In the slice I expect `Content/T_1/NumValue` to be 1. `Content/T_2` must not appear at all: the Berserker's cards are all spent by his plus ups, so the Priest Card should be the only stack. A DoesNotContain check is the simplest way to say "exactly one stack" with these log-substring helpers.

The item details are the tricky part. The comment says the picked item's details print above the tab toggles, so they come before "tglCharPiecesItem [x]" and are not inside my slice. I take the log up to that toggle and read forward from the last `UIBag/comItemDetails/m_ItemName` in it. This lands on the details block printed for this tab rather than an earlier bag visit. From there I expect m_TxtEName "Priest Card" and m_TxtCount "1". Using LastIndexOf on the prefix matters because the bag may have been opened before, for example for the chest in E27.

For plus up, the material row now shows the cards in `m_MaterialLayoutGroup/m_IconScrollRect/Include` with held/asked counts. The held figure is colored #ACF68FFF when enough are held and #FF3B31FF when short. The first screen should read 3 held of 1 asked. After the first 1026 and the finish screen, it should read 2 of 2, alongside the existing 2/2 for the Awaken Stones. After the second 1026 it should read a red 0 of 3, next to the stones' red 0. These are interleaved into one InOrder chain, so the order across both material rows and both requests is enforced.

The counts matter: three cards, one spent first, two spent second, which leaves none for the Priest-only pieces tab. That ties the T_2 absence to the plus-up test's arithmetic. The header comments for E22 and E28 need rewriting so they state the card story, including the chest's three Berserker Cards and the stones.

Nothing outside this file should need touching, assuming the host run already produces these log lines. I should still re-check that the tab labels and paths match the log exactly before relying on them. What the tests pin down is this: the retire piece is a card in the dialog, in the bag stack and in the details; the bag holds only that stack; and plus up consumes cards 1 then 2, ending at 0 of 3, with the right short/enough coloring.